The WPF drag-and-drop and clipboard code still imports the Sym.Core namespace. It refers to the clipboard helper and its format enum by their old Sym names, and to the connect type by the old ctMy value. We want these files to use the Pelvetro-named clipboard types and connect-type values, with no dependency on Sym.Core left behind. The editor's drag sources, drop targets and copy paths should keep behaving exactly as they do now.

Today the drag source builds its DataObjects with SymClipboard.FormatName and a SymClipboardFormat value. It uses the child format when the selected child is the highlight. In connect mode it uses symMyConnectFormat when the connect box is the ctMy type and symRefConnectFormat otherwise. For line drags it uses symClipboardLinePointFormat. Drop processors elsewhere look up the same formats on the receiving side. The need is to finish moving these types out of Sym.Core into the Pelvetro-named clipboard class and format enum. ConnectType's members also probably become descriptive names, with ctMy becoming MyConnect. I am keeping the enum member names such as symClipboardChildFormat as they are. Renaming them would spread churn across every caller without any benefit, so only the containing types change.

The key edge case is that drag source and drop target must agree on the format-name strings. I have to rename both ends together, or GetDataPresent stops matching and drops silently fail. So the drop-target file and the copy/drag helpers on the editor controls change at the same time. Those helpers are SupportedClipboardFormats, ClipboardData, AddCopyData, AddDragData and GetDragData. The Sym.Core using goes away in each Pelvetro file, and the Zenlavik.Core using goes away in the Zenlavik file. A test should check three things: a child drag, a my/ref connect drag and a line drag each produce a DataObject whose format name the drop side recognises, and a MyConnect box still yields the my-connect format.